Setting an element property whose type maps element IDs to numbers does not work through the host's JSON property setter today. Such values come in as a JSON object keyed by ID, and they should be applied to the element so that callers can update these mappings like any other property.

The setter branches on the property's type. It turns a long into an ElementId, looks up an Element in the document by ID, and fills a List or HashSet of ElementId in place. A Dictionary<ElementId, double> property matches none of these branches, so it falls through to whatever later handling exists, which probably cannot convert a JObject into that dictionary. JSON object keys are always strings, so each key has to be parsed as a long before it can become an ElementId, and each value cast to double.

I want to follow the collection case and write into the existing dictionary from prop.GetValue rather than assigning a new one. The property is probably get-only, or the element owns the instance. This merges entries: keys not in the payload stay as they are. A key that does not parse as a long will throw. A null current dictionary would also fail. A test should check the parsed keys and values and the merge behaviour.